Under Mono, with no window manager (as on Xvfb), the report window never raises Activated, so it never renders its report. The report tests hide this by calling the form's OnActivated through reflection, so they pass while a real user on such a display gets an empty window. The report should render as soon as it is shown, and the tests should open it as a user does, with no faked activation. The certificate dialog's Preview button must also be reachable, in front of whatever holds the lines, and a test should check this.

Today the tests have a private helper, Activate, that invokes Form.OnActivated by reflection. Its comment explains why: frmReport renders only when it is activated, and Mono raises Activated only under a window manager, which Xvfb lacks. The test that reads the column list from the report's TextBox and the test that expects a message naming the unreadable "UserList.rdlc" resource both call it before reading anything. So the tests prove that rendering works once activation happens, not that a user ever sees it. I am also making frmReport_Activated handle Me.Shown as well as Me.Activated. The existing _activated flag keeps it to one render, so Shown followed by a later Activated does not run the report twice, and switching back to the window still does not re-run it.

With Shown doing the work, the Activate helper serves no purpose, so I am removing it and its calls. The column test then simply reads the TextBox lines inside the OnDialog callback. I expect the callback to run after Shown, so the report has probably rendered by then, but I should confirm how OnDialog schedules its callback. The resource test needs more care. The failure message now comes up while the form is being shown, which is probably before the OnDialog callback runs. If the message box hook were set inside the callback, it could miss the box or the box could block. So I am setting OnMessageBox up front, before ShowReport, and the dialog callback only closes the form. The assertion stays on the message containing "'CalibrationRecall4.UserList.rdlc'".

The certificate test gets a new check. When the frmCertificate dialog opens, it asks the form for its child at btnPreview's location plus a small offset of 5 by 5 pixels. The button must be what is found there, not the container that holds the lines, which should lie behind the fields and buttons. I record the result in a flag inside the callback and assert it after the menu click returns, so a failed assertion does not throw inside the dialog. The rest of the test still fills in temperature, humidity and performed-by, then checks the report rows. How the form puts the container behind the controls still needs a look in frmCertificate.

Together, these tests should pin down that a report renders on Shown alone, that a render failure still reaches the user as a message box, and that the certificate form's buttons sit in front of its line container.